When the client prepares a taming orb for capture, the guard that decides whether preparation may go ahead should only accept the matching capture transaction while it is still in its preparation phase and has not been prepared. Its phase naming should say so plainly. Otherwise a capture can stall or go out of step with the server.

Right now the preparation routine walks `ClientCaptureTransactions`. It refuses if any transaction for the same `orbId` has a different `TransactionId`, has already been prepared, or is in any phase other than `OrbCaptureClientPhase.WaitingServer`. Only after that does it go on to `TryRenewEmptyOrbIdentity`. The state this guard wants is the step before a server reply: the transaction is being prepared locally. The client capture phase is being renamed to `Preparing`, in line with the `Requesting` to `Preparing` rename in the other enum, so the guard has to test that phase. I am not loosening the check or dropping the phase test. A second call for an already-prepared or committing transaction must still be rejected, and so must one for a different transaction on the same orb.

The enum in this file probably needs the matching rename. Every other place that sets or reads the old phase needs a look so the state machine stays consistent. A test should cover three cases. Preparation succeeds for a transaction in `Preparing` with `Prepared` null. It fails once `Prepared` is set. It fails when the phase is `Committing`.